The shared value-type enums used by the durability screens now use clearer member names, and the durability view models no longer line up with them. The load-depth Z field and the deflection E field in the shared durability view model, along with the anchor plate, filter diameter and corrosion total-loss fields elsewhere, need to refer to the right entries again. The goal is a solution that builds, with each field still flagging its own errors and undo entries under the correct value type. Behaviour and messages should not change: only the naming moves.

In this shared durability view model, the Z getter calls CheckFieldInError and the setter calls SetProperty. Both tag the value as DataValueType.ZLoads, flag it when it is NaN or above _zTop, and report "ZLoadsError". E is handled the same way under DataValueType.E, is flagged only on NaN, and reports "DeflectionEError". The enum members these calls name are probably being renamed where the enum is defined. ZLoads becomes Z and E becomes DeflectionE. Sibling view models go the same way: FilterDiameter becomes DiameterFilter and CorrosionTotal becomes CorrosionTotalLoss. SheetPileType.LARSSEN becomes UPile, and EnumEurocodeAnchoringCase.CASE76 becomes Case76. Until each reference moves, these files won't compile.

I'm keeping this to a pure rename at each call site. The getter and setter of a property must pass the same member. If one kept an old name through an alias while the other moved, the error check and the stored value could end up keyed differently. So I change both calls for Z and both for E together. The parsers, the NaN and _zTop conditions, the unit formats ("N2"/"F2" for Z, "N0"/"N2" for E) and the error keys all stay as they are. I won't add compatibility aliases on the enum. That would leave two names for one meaning, which is the confusion the rename removes.

One risk still needs a look. If DataValueType or the other enums are saved to project files or undo history by name rather than by numeric value, renaming them could break loading older files. I'll check how they are serialized. I also need to make sure no other reference to the old names remains in files I haven't touched. A test should pin down a few cases. Z typed above the sheet pile top is flagged under the Z type with the ZLoadsError message. Unparsable E is flagged under DeflectionE. A valid value in either field clears the error.